When only "Cons" (not scheduled) is selected, the calendar should list every activity that is not scheduled, including ones whose PROGRAMMATA value is NULL. Today those NULL rows appear under neither filter, so they silently vanish from the view even though "Prev" and "Cons" together should cover everything.

In PrgAttivitaSource, the Prev/Cons switch builds the filter. Both flags mean no filter, Prev alone means PA.PROGRAMMATA = 'Y', and the fallback (Cons alone) means PA.PROGRAMMATA = 'N'. In SQL a NULL compared with 'N' is not true, so rows with a NULL PROGRAMMATA fail both single-flag filters. They only show up when both flags are set. That breaks the idea that Cons is the complement of Prev. The comment already defines Cons as "not scheduled", so anything other than 'Y' belongs there. Other stray values besides NULL and 'N' probably belong there too.

Adding an OR PROGRAMMATA IS NULL would work, but it would need brackets inside the concatenated AND clause. ISNULL(PA.PROGRAMMATA, 'N') <> 'Y' keeps the predicate to one term and states the complement directly. The Prev branch stays strictly 'Y'. The same switch exists in another PrgAttivitaSource, and that one needs the same fix so the two stay consistent. I'll update the comment to say NULL is included. A test should seed rows with 'Y', 'N' and NULL, then check that Prev returns only 'Y', Cons returns 'N' and NULL, and both flags return all three.